When a service call in the blog controller faults, the finally block's Close call on the faulted client throws and buries the real error. Faulted clients should be shut down cleanly so the original exception surfaces and every client is still released.

Right now each finally block calls Close directly on every service client: blogServiceClient, postCategoryServiceClient, postServiceClient, userServiceClient and commenetServiceClient in the first action, and postServiceClient in the later one. If a call has faulted a channel, Close on that client throws. That exception replaces the one being caught or rethrown. In the five-client block it also stops the remaining Close calls, even though the comment promises all five get closed.

I'll add one private static helper that takes an ICommunicationObject, calls Abort when State is CommunicationState.Faulted and Close otherwise. Every Close call in both finally blocks will go through it. I'm choosing this over a try/catch around each Close because it names the intent in one place and leaves healthy clients on a graceful close. Close can probably still throw on a non-faulted channel, for example on a timeout, and this helper doesn't cover that. A test should force a fault and check that the original exception reaches the caller.